In the VIP purchase screens, several local variables have misleading names. `intPart` in the price button formatting actually holds the full dollar amount, cents included. Other names in the purchase dialog don't describe what they hold either. Rename them so the code reads accurately, with no change in behavior.

In the row's price display, `package.Price` is in cents. The code divides it by 100 as a decimal and stores the result in `intPart`. It then truncates that value for the dollar text and takes the truncated fractional remainder times 100, formatted "00", for the cents text. The name says "integer part", but the value still carries the fraction. A reader could easily think the cents line always yields zero. Calling it `dollars` matches what it holds, and the comment's example of 1999 becoming "$19" and ".99" stays true.

I'm keeping the arithmetic exactly as it is. Any change to how the value is computed or truncated could change the output. This is meant to be purely a rename.

The dialog gets the same treatment. `known_high_rate_for_field` becomes `smallestCreditsPerDollar`, which matches the comment's baseline, and `stillGlowing` in `Update` becomes `saleActive`.

A test should check that prices like 1999, 100 and 5 still render as "$19"/".99", "$1"/".00" and "$0"/".05".